The versioned serialization test for `Lok` covers scalars, arrays, a nested type and an enum gated on a minimum version. It never checks a flat list, meaning repeated sibling elements with no wrapper, that exists only from a later version. That case needs coverage so regressions show up. The test should check two things. In V2 the items appear as repeated child elements in declared order and round-trip. In V1 the property is left out entirely and deserializes as null.

The test model `Lok` has elements up to order 8. `Antrieb` is an enum serialized as a string with `MinVersion = TestVersion.V2`. The versioning test serializes `CreateLok()` with a V1 and a V2 serializer. It asserts the child element names of the V2 document, then deserializes both documents back. It checks that `Antrieb` keeps its V1 value (`Dampf`) in one and `Diesel` in the other. Nothing exercises `TxElementType.FlatList`, and nothing combines it with a version gate. So I can't say that an unwrapped repeated element is skipped for older versions, or that it is read back correctly.

I'll add a `Wagen` property of type `string[]` at order 9. It is marked `FlatList` with `ItemType = TxElementType.String` and `MinVersion = TestVersion.V2`, and `CreateLok` fills it with "A" and "B". A flat list should give one `Wagen` element per item directly under `Lok`. The expected V2 child-name sequence therefore gains "Wagen" twice after "Antrieb". That pins both the ordering by element index and the missing wrapper. The existing expected V1 child list should stay as it is, because the new element must not appear there. That assertion needs a look to make sure it lists the names exactly and doesn't just check a prefix.

On the read side, `back1.Wagen` should be null, not an empty array, since V1 never writes the element. `back2.Wagen` should equal {"A", "B"} in order. I'm using two items rather than one so that repeated-sibling collection is really exercised. The serializer's flat-list handling with version filtering probably already works. If it doesn't, this test will surface the problem.